When several extractor queries feed the same resource (same schema name and security category), a sync does not treat them as one. Each result is uploaded on its own. In push mode the Excel target replaces the workbook for every result, so only the last query's rows survive. Results of one resource should reach the upload together and under one schema, and a push should replace that resource's workbook only once per upload. Separately, running without a connectivity adapter should fail with a clear message asking for /conn:<id>, not an obscure error.

Today the sync path builds a lazy sequence by selecting `RunQuery` over the extractor's queries. `Upload` then walks it and calls `upload.UploadResults` with a one-element array per result. Each `RunQuery` builds its own `DataQueryResult` around the schema that query produced. Two queries for the same resource therefore arrive as unrelated results with distinct schema objects. The Excel upload context decides per result whether to start from an empty workbook (push) or the existing one, so in a push the second query overwrites the first.

I want `RunQuery` to hand out one schema instance per resource. I'll key a dictionary, created once per sync, by `schema.Name` plus the security category's name. The first query's schema is stored and later ones reuse it for the `DataQueryResult`. `worker.Process` still gets the query's own schema, since the rows were read against it. This assumes queries for one resource agree on shape, which probably holds but deserves a check. A null category gives a key ending in a dot, which is still consistent. `Upload` can then group by the schema reference, not by recomputing names. Results that are not `IDataQueryResult` group by themselves and stay separate. Each group goes to `UploadResults` as one list. I prefer this to merging rows into a single result, because each result keeps its own worker and its own `OnUploadComplete`, so delta state per query stays intact.

Grouping has a cost. `GroupBy` buffers the whole sequence, so every query runs before the first upload starts, where before each result uploaded as soon as it was produced. Groups follow the order in which each resource first appears. The Excel context also has to change: it keeps a set of item paths it has already replaced in this upload context, and only the first push result for a path starts from null. Later results load the content just written and add to it. Outside push mode nothing changes there. Other adapters that implement `UploadResults` probably need a look to confirm they handle several results at once.

Unrelated but small: `GetConfigProvider` passes a possibly null adapter on, and the fallback message reads `adapter.Id`. I'll throw an `ArgumentException` naming /conn:<id> up front. Tests should cover a push with two queries on one resource producing one workbook with both sets of rows. They should also check that a non-push run merges into the existing workbook, that different categories of one name stay separate, and that a missing adapter yields the new message.